Several test classes each carry their own small HTTP server, their own wait-for-condition loop and their own data-folder setup. They are copied and adjusted by hand, so they drift apart, and every new test that needs a download source copies yet more socket and listener code. The download tests should use the shared helpers in TestData instead of private copies. Their behaviour must stay the same: /a.bin and /b.bin are served slowly in pieces, Range requests are honoured, /empty.bin is empty, other paths return 404, and every start offset is recorded.

The download tests currently contain a private FileServer. It probes a free loopback port with a TcpListener, starts an HttpListener on that port and answers each request on its own thread. It parses "Range: bytes=N-" into a start offset, records that offset in a Starts list, and replies with 206 and a Content-Range when the start is above zero. The body goes out in 4096-byte pieces with a sleep between them. Which file is served is hard-wired: /empty.bin gets an empty body, /a.bin and /b.bin get the given bytes, and anything else gets a 404. The class also has a private WaitFor that pumps Application.DoEvents until a condition holds or 20 seconds pass. MessageTests and PageProcessTests each carry their own version of these pieces, with a Serve(body, out root) helper and a TestSite class, so the same listener code exists several times.

The cause is plain duplication. TestData already handles shared data-folder setup, so I am moving WaitFor there, along with a general TestServer. WaitFor gets an optional seconds parameter that defaults to 20, so this file keeps its current timeout. TestServer takes a function that maps a request path to a byte array, where null means 404, plus an optional delay between pieces. I prefer a path function to a subclass per test or a dictionary of routes. The download tests need a rule that depends on the path, MessageTests wants the same body for every path, and PageProcessTests needs a site with or without an icon. A lambda covers all three without another type.

In this file I add a small private Serve(body, delay) that builds the same rule FileServer had: /empty.bin gives an empty array, /a.bin and /b.bin give the body, and every other path gives null. Each `new FileServer(...)` becomes `Serve(...)` typed as TestServer, and `using static Tests.TestData` brings WaitFor in unqualified, so the test bodies barely change. The System.Net, System.Net.Sockets, System.Threading and System.Windows.Forms imports then serve no purpose here and can go. The Body helper and the fake download reporter stay as they are.

There are edge cases to keep. The pause-and-resume test relies on the server recording each start offset in request order and on honouring Range. The assertion checks for exactly 0 followed by the resumed byte count. So the shared TestServer has to keep parsing Range, answering 206 with Content-Range, and recording starts under a lock, because requests run on separate threads. I compare server.Starts to the array directly, which works as long as Starts is a sequence of longs. The empty-file case must still send a response with content length 0 rather than a 404, because the test expects an error state from an empty download. It must not treat the empty file as a missing one. The shared server must also swallow write failures when the client hangs up on a pause, as FileServer does now, and free its port on dispose.

Beyond this file, TestData gains the server and the helpers the other tests need, such as Running, Pid, Observers, Raise and CopyData. MessageTests drops its own server and fixture code for a shared host, and PageProcessTests uses NewDataDirectory and a Site helper built on TestServer. I still need to check that nothing else refers to the removed private types.

The existing tests are what should pin this down. A whole download has to land byte for byte. A paused download has to resume at its part-file length, with starts of exactly 0 and then that length. Both empty.bin and a missing path have to end in the error state. If all of these pass unchanged against TestServer, the shared server is faithful to the old one.